The clear-counters module no longer matches the device service it talks to. The service now reports progress with different activity states and expects a different function to trigger the reset, so the door-cycle and hours rows, error messages and the Reset button stop working. The module must follow the current contract so counters can be shown and cleared again.

Right now the event handler switches on e.Result.State using Started, Success, Failed and Notification. Started shows the not-available label and disables buttonReset unless a row is already visible. Success reveals checkEditDoorCycles or the hours row depending on res.Mode. Failed builds strError from e.Result.Error. Notification handles the per-mode follow-up. The reset path calls Activity.Execute with DevicePackageFunction.CounterReset and p. The service side and the shared enums have probably moved on, like the other Rallara modules that now start Rallara-prefixed LarsServiceId values. So these labels no longer line up with what the module receives or has to send.

I will map the states one to one: Started becomes Idle, Success becomes UsageDataChanged, Failed becomes ErrorOccurred, and Notification becomes DataChangesAccepted. The reset call will use DevicePackageFunction.Ready. I am keeping every case body as it is instead of adding a translation layer, because the UI logic itself is still correct. The name Ready is an unclear fit for a reset, so I still need to confirm the service treats Ready with p as the counter-reset request. The comment in the first case still says Started and Success, and it is now stale.

Tests should cover four things. An Idle event with no row visible shows the label and disables Reset. A UsageDataChanged event in DoorCycles mode shows checkEditDoorCycles. An ErrorOccurred event produces the right error text. Pressing Reset executes Ready with the given parameters.